Importing a store data XML file crashes when the file is malformed or lacks the expected store section, and the waiting indicator may stay open. The import should instead show a clear "invalid XML file" warning and stop cleanly, without touching anything.

Right now the import shows the waiting indicator, calls dataSet.ReadXml on the path in lblArquivo.Text, closes the indicator, and then goes straight to dataSet.Tables["loja"].Rows[0]["siglaloja"] to compare against VariaveisPublicas.stLoja.sigla. If ReadXml throws on a corrupt or non-XML file, Rotinas.fechar_aguardando is never reached, so the waiting indicator stays open and an unhandled exception escapes. If the file parses but has no "loja" table, or that table is empty, the indexing throws as well.

I'll wrap only the ReadXml call in a try/catch. In the catch I close the waiting indicator first, show "Arquivo XML inválido." through Rotinas.mensagem, and return. After parsing, I check dataSet.Tables.Contains("loja") and that the table has rows before the store-sigla comparison, and show the same message if either check fails. One message keeps things simple for the user. A wider try around the whole import would hide real processing errors, so I keep it narrow. Tests should cover a non-XML file, valid XML without a loja element, an empty loja table, and a correct file that still reaches the sigla check.